The attributes form crashes while opening when it is given an attribute ID whose record cannot be loaded. It should open normally and treat the entry as a non-residence. Its read-only lock should also stop depending on the Telerik RadComboBox control type.

On open, the form loads the stored attribute through businessDB.tblIndividualAttributes.sel whenever IndividualAttributeID > 0. It then reads _tblAttribute.AttrDescription to decide _isResi. If sel returns Nothing, for example because the row was deleted, that read throws. I need a null check that short-circuits. I'll use IsNot Nothing AndAlso inside the OrElse, because a plain And would still evaluate the member access. When isResi is True, OrElse already skips the check. When there is no record, _isResi ends up False. I'm not swapping in a fresh New instance, because later code may rely on _tblAttribute. That still needs a look.

The read-only loop makes TextBoxes read-only and disables Buttons and ComboBoxes other than btnCancel. The RadComboBox test ties the form to Telerik. I'll drop it, but first I have to check that Panel3 holds no RadComboBox, or it would stay editable. Tests should cover a missing ID not throwing, isResi=True still giving a residence, and read-only mode disabling everything except btnCancel.